The employee payroll business object exposes many numeric and time fields as strings: salary, the federal, state, county and city allowances, dependents, additions, deductions, every "Last" tax amount (AGI, FICA, FIT and so on), the contract minimum and maximum hours, and the lock timestamp. Anyone computing pay or checking a lock has to parse text first, and that invites formatting and culture errors. These fields should carry proper types: money and hours as decimals, dependents as a whole number, and the lock time as a date-time. They should also load that way from the database, matching the fields that are already typed.

The class is a flat property bag with a constructor that fills every property from an IDataReader through MxDataUtility.TryGetValueFromReader(Of T), passing Nothing as the fallback. Most money fields, such as HourlyRate, OvertimeRate, FederalWithholdingAmount, LastGross and LastCommissionAmount, are already Decimal. The affected group is typed and read as String: Salary, StateAllowance, FederalAllowance, CountyAllowance, CityAllowance, Dependents, Additions, Deductions, LastAGI through LastLUI, LockTS, ContractMinHrs and ContractMaxHrs. By name and by their neighbours these are amounts, counts, hours and a timestamp. The underlying columns are probably numeric and datetime, so keeping them as text pushes parsing onto every consumer.

My fix is to change each declaration to the type it plainly represents. Money, allowances and hours become Decimal. Dependents becomes Integer, since it is a count. LockTS becomes DateTime. I change the matching generic argument in the reader constructor at the same time, so that the declaration and the read agree for every field. I also want to check how TryGetValueFromReader behaves when the stored column type does not match T. If any of these columns are actually stored as text, the call may throw or quietly fall back to the default, and I would rather confirm the schema than discover this at runtime.

I did consider two alternatives. One is to keep the strings and add parsing helpers at the call sites. That spreads the same conversion everywhere and leaves room for culture-dependent formatting bugs, so I rejected it. The other is nullable types, a pattern the codebase already uses elsewhere, for example Long? for VendorID on the task queue message. I chose non-nullable Decimal, Integer and DateTime because that matches how the already-typed fields in this class are declared. It also lets payroll code do arithmetic without null checks. The cost is that a database NULL can no longer be told apart from zero.

That cost is the main edge case. With Nothing as the fallback, a NULL salary or allowance now reads as 0 rather than Nothing. A NULL LockTS reads as DateTime.MinValue. For the amounts, zero is a reasonable reading of "nothing recorded." For the lock, code that decides whether a record is locked should probably rely on LockedBy, which stays a String, or compare against MinValue. It should not test LockTS for Nothing. I also need to make sure Dependents never holds a fractional value; if it ever does, Integer would truncate or fail.

Callers need a review before this compiles cleanly. Anything that assigns strings to these properties, concatenates them, calls string methods on them, or binds them to text inputs will break, or worse, silently rely on implicit conversion under Option Strict Off. Any save or update path that writes these fields back as parameters should pass the typed values so the database receives numbers and dates rather than strings. UI formatting for currency and hours may also need an explicit format now.

For tests, I want a reader fixture with realistic decimal, integer and datetime values for each changed column. The test should assert that each property comes back with the exact value and type. A second fixture with DBNull in those columns should pin down the fallbacks: 0 for the Decimal and Integer fields, and DateTime.MinValue for LockTS. Finally, a check that a salary with cents, such as one ending in .50, survives unchanged guards against lost precision.